The grasper position names are inconsistent. This file uses TopCenter and BottomCenter. Another action uses bare Top, Left, Right and Bottom. Corner and side values use MiddleLeft and TopLeft. Because of this, edge graspers for resizing a grading-point group don't line up cleanly between where they are created and where they are handled. I want one consistent naming scheme across the enum's users, so the group-scaling code reads predictably and stays in sync.

Here the grasper enumeration yields a GradingPointsGroupGrasper for each direction whose flag is set in groupScalingDirections. The top and bottom edges are checked as TopCenter and BottomCenter. The left edge uses MiddleLeft, and the corners use names like TopLeft and BottomRight. The resize action switches on Top, Left, Right and Bottom. So the enumeration and the action each use their own naming for edges. The fix is to settle on a row-then-column scheme: MiddleLeft, MiddleRight, TopMiddle, BottomMiddle. MiddleLeft already follows it, so renaming the few outliers is the smallest change. Adding aliases would keep both spellings alive and keep the confusion.

The enum definition probably needs to change with this file. The resize action's delta and bounding-rect switches must use the new names too, or an edge grasper would fall into the default branch. That would apply the full delta instead of constraining it to one axis. Any other references to the enum still need a look. A test should check that each flag in groupScalingDirections yields exactly one grasper with the matching position. It should also check that dragging the top or bottom edge moves only Y, and dragging the left or right edge moves only X.